The view models no longer build cleanly because the simple names `Task` and `DateTime` now clash with another type of the same name visible in these files, probably brought in through one of the project namespaces they import. In the firmware and batch update view model this hits the one-second pauses, the waits racing UART against DFU device detection, and the yield at the start of `Run`. Every such reference should bind to the .NET types again, so that the update flow compiles and keeps its current timing and cancellation behaviour.

The update view model calls `Task.Delay` in several places: with a cancellation token inside the device wait loop, and without one elsewhere, including after a successful or failed device update. It also calls `Task.WhenAny` to see whether the UART or the DFU device shows up first, and `Task.Yield` so that `Run` continues after `Loaded` returns. All of these use the bare name `Task` and count on it resolving to System.Threading.Tasks. Another type called `Task` is now probably reachable through the namespaces this file imports. If so, the bare name is ambiguous, or worse, binds to the wrong type. The sibling view models hit the same problem with `DateTime` and `Task.CompletedTask`.

I could add a `using Task = System.Threading.Tasks.Task;` alias, the way the other files alias `DateTime`. Here, though, I'd rather fully qualify each static call. There are only a handful of call sites, and the explicit name removes any doubt about which type is meant. It also leaves alone whatever the file does with generic `Task<T>` signatures, such as the results of `WaitForUartDevice` and `WaitForDfuDevice`, which an alias of the non-generic name would not cover. Any remaining bare `Task` references elsewhere in the file still need a check.

The semantics must not change. The token-based `Delay` must still throw `OperationCanceledException` into the existing catch, so the wait loop still ends when `cts` is cancelled. `WhenAny` must still return the original task instance, so the reference comparison against `waitForDfuDevice` keeps working. `Yield` must still defer the rest of `Run`. Beyond a clean build, a test should show that cancelling during device waiting stops the loop without an unhandled exception, and that DFU detection still wins the race and clears `IsDfuAnimated`.